The launcher does not follow the games the player has installed, and his game library never opens. Once a player signs in, the library should come up. If it cannot be built yet because patch information for the games has not arrived, it should come up as soon as that information arrives. The library should close when he signs out. The installed-games tracking should start and stop together with the application. Without this, the library view and anything that relies on knowing what is installed stay empty or out of date for the whole session.

Today StartApplication starts the download queue timer, hooks Versioning.PatchAvailableChanged and the process monitor, and nothing more. ShutdownApplication stops the timer, unhooks versioning and shuts the queue down. SignedIn loads the profile options, queues the kept links and sets the ready state. SigningOut saves options and stops the downloads. Nothing in these paths touches _serviceCollections, which follows installed games, or _digitalLibraryManager. So the library never initializes and the installed-game collections never start.

I'll tie _serviceCollections to the application's lifetime. I initialize it in StartApplication and close it in ShutdownApplication, before the queue shutdown. The library is per-player, so it belongs in SignedIn and SigningOut. In SignedIn I call _digitalLibraryManager.Initialize, guarded on _queue being non-null, to match how the downloads were set up just above. In SigningOut I close it only if IsInitialized says it is running, because a player can sign out before it ever started. I do the close before _profileOptions is saved and cleared, in case closing still reads profile state.

There is a timing problem. The library probably needs the games' patch info from _serviceManager, and that can arrive after sign-in. So I also subscribe to _serviceManager.PropertyChanged in StartApplication and unsubscribe in ShutdownApplication. When "IsPatchInfoLoaded" changes while a player is signed in, which I detect by _profileOptions being non-null, I call Initialize again. The event may fire on a worker thread, so I marshal the call through SynchronizingObject.BeginInvoke with a MethodInvoker instead of calling it inline, the same way the queue is pumped on the UI thread. I could rely only on the event, but then a sign-in after patch info is already loaded would never start the library. I could rely only on SignedIn, but then a sign-in before patch info would never recover. Doing both means Initialize can run twice. I need to check that _digitalLibraryManager.Initialize tolerates a second call or a call before patch info exists. If it doesn't, it needs a guard there.

Tests should pin down several cases. Signing in after patch info is loaded initializes the library once. Signing in before patch info initializes it when IsPatchInfoLoaded is raised. Raising IsPatchInfoLoaded while signed out does nothing. Signing out closes an initialized library and skips an uninitialized one. Shutdown closes the service collections and detaches the handler, so later property changes are ignored.